The configuration web UI is failing to compile, or is at risk of binding to the wrong types, because some short names have become ambiguous. Bare `Trace.WriteLine` calls in the configuration pages are not reliably reaching `System.Diagnostics.Trace`, and `AntiVirusRules.VirusScan` in the anti-virus engine settings page needs to resolve unambiguously to the type under `MEC.Configuration.Base`. The goal is a clean build where every diagnostic message still goes to the same trace output under the same categories ("ConfigurationUI", "Testing", and so on), and the virus-scan settings object is still built and saved as before.

This page's code-behind logs through bare `Trace.WriteLine(..., "ConfigurationUI")`: when it creates the Configuration Services object, when reading the exchange rule throws, and several times in SaveSettings around the IS-protection, Exchange-presence and mailbox-server checks. It also builds an `AntiVirusRules.VirusScan`, fills in ID from `engineID` and EnableRule, ScanInternal and other fields from `bdInfo`, and writes it. All of these rely on the file's using directives and on the class's own members to pick the right type.

The trouble is probably name resolution. These classes are ASP.NET pages, so an unqualified `Trace` can bind to the inherited `Page.Trace` property. That is a `TraceContext`, which has no `WriteLine`. It can also clash with a `Trace` type from one of the many imported namespaces. Whichever it is, the call no longer clearly means `System.Diagnostics.Trace`. The same goes for `AntiVirusRules`: more than one namespace in scope probably offers something by that name, so I will anchor it to `MEC.Configuration.Base`.

A file-level alias such as `using Trace = System.Diagnostics.Trace;` is tempting, since it would avoid touching every call. But members of the enclosing class are looked up before aliases, so the inherited `Trace` property would still win inside the page. Writing `System.Diagnostics.Trace.WriteLine` everywhere is wordier, but it means the same thing in every context, so I'll do that consistently. Message text and category strings stay exactly as they are, so existing log filtering keeps working.

The same fix has to land in every page and shared base class that calls bare `Trace`. That includes the common AJAX move-up and move-down handlers, the InitPage error paths, the "Could not access Configuration Services" catch blocks, and a licensing helper's `LOG` method. One page also carries a large block of using directives that look unused and likely add to the ambiguity, so I'll trim them. In another file the `InitializeUnicornAPI` call needs `out` arguments in place of `ref`. I still need to check that this matches its current signature. There is no real runtime behavior to test here. The check is that the solution builds, and that a manual run of the engine settings save still writes the VirusScan object and still emits the same "ConfigurationUI" trace lines, including the exception message when the exchange rule read fails.